The AuctionIsListedWithItsLot test clicks the info button on the first event template in the events panel. That entry is not the auction, so the test never opens the auction dialog for the lot it means to check. It should target the auction's own event entry so the test really exercises the listing.

Right now the test builds E as the path to itemTemplate(Clone)/ under Events/upperContent and appends Caption/Buttons/ButtonInfo. Several event rows are all named itemTemplate(Clone), so that path probably resolves to whichever row comes first, which is not the auction. The path syntax seems to accept a "#N" index segment after a name to choose among same-named siblings. So I'll drop the trailing slash from E and click E + "#2/Caption/Buttons/ButtonInfo" to hit the second row, which should be the auction event after the five-second run. Whether that index is 1-based needs a look in the path resolver.

Keeping the index at the call site keeps E a plain element path. The rest of the test stays as it is: it closes NUAuctionSmallDialog(Clone) via btnClose, splits the output on that command, and asserts no "Exception" appears. If the event order in a new game ever changes, "#2" will point at the wrong row, so the assertions should confirm the auction dialog and its lot actually show up in the look output before the close.